The contact conversation list in the conversation tools narrows restricted callers by inbox, while the contact history narrows them to sessions tied to the agent. Restricted agents should see only their own conversations here too, so both views agree.

Here the controller takes the pair from ContactService.ScopeFor(User) as (scope, inboxId). Only when scope is ContactScope.Team does it pass that second value into contacts.GetSessionsAsync, and it caps the list at MaxContactConversations. ContactsController reads the same pair as (scope, scopeAgent) and passes the agent to the same repository call. So the two endpoints disagree about what the second value is. As the contact scopes are now modelled, Own becomes Assigned. A restricted caller here is probably narrowed wrongly or not at all. I am renaming to scopeAgent and narrowing on ContactScope.Assigned, so this endpoint matches the history endpoint. I am not adding a separate inbox rule.

Any other caller of ScopeFor or of the old enum members still needs a look. The per-conversation access check stays as it is, and it still drops unreadable conversations silently. Tests should pin three things. An Assigned agent gets only sessions tied to them. An unrestricted caller gets every session up to the cap. Hidden conversations are left out without any count revealing them.